When the phone is on a network that hands back a sign-in page (or other non-XML content) in place of the lookup service's response, the main page crashes instead of saying there is no connection. It should show the same "No network connection available!" message as a transport failure. Also, returning by Back from another page to a freshly rebuilt main page, as after tombstoning, should still fetch the address.

In wc_OpenReadCompleted only the transport error is checked. After that, XElement.Load(e.Result) runs unguarded, so a captive portal answering 200 with HTML throws an XmlException out of the handler rather than showing the no-connection text. I'll wrap the load in a try and catch XmlException specifically, not every exception, because a bad parse is the failure here. In that catch I'll set the same state the transport-error path sets: font size 28, the message, empty tbIPInfo and a collapsed tbIPLocWarning. Then I'll return before XDocument.Parse. I'll also dispose the result stream with using. I'll leave the Add to Hist state alone in that path, and the test should confirm it stays disabled.

Second issue: OnNavigatedTo fetches only when App.WasTombstoned is true. Back from another page can clear that flag, but a page that has just been constructed has no address to show. So the constructor sets WasTombstoned to true, and the doc comment should say so. The other pages' timers should probably run only while those pages are loaded. Tests should drive a fake portal proxy and check that the message appears with Add to Hist disabled. They should also check that About/History with tombstone and back each show the address.